The boss test in UnitRulesTests hand-builds its unit object. It sets the layer and the scale itself and adds the sprite, animator, collider, body and trace follower one by one. This duplicates what the Troops helper already does privately for every troop and tower. If the common setup ever changes, the boss silently drifts away from real units. Code outside Troops needs one shared way to get a correctly set-up unit body.

Right now Troops.Unit does two jobs inside one private method. It builds the bare object: Make.Obj on the holder with the tag, the layer from LayerMask.NameToLayer(tag), the world-scale localScale, tk2dSprite, tk2dSpriteAnimator, BoxCollider2D, Rigidbody2D and TroopProcessAI. Then it adds the kind-specific TroopAI or TowerAI and the power stats. The boss test needs only the first half, because it attaches a BossAI. Since that half isn't reachable from outside Troops, the test copies it line for line, scale formula included.

I'll split the bare construction into a public static Body(name, holder, tag) that returns the GameObject, and have Unit call it before adding its AI. Making Unit public doesn't fit, because it always adds TroopAI or TowerAI and reads power numbers the boss doesn't have. Unit keeps its enemy flag and everything after body creation, so troop and tower behaviour should stay the same. The test then calls Troops.Body("boss", holder, Troops.TAG_ENEMIES). A check should confirm that the object Body returns sits on the tag's layer, has the base scale, and carries all five components. That should hold for both tags.